In the project add/edit form, the local that holds the SQLite connection string is named `basePath`. That reads as if it were a directory. In fact it holds the full database file location: the SQLite base folder, the project name and the SQLite extension. The name should say what the value is, so the save logic is easier to read and maintain. Behaviour must not change.

Right now the save routine declares `basePath` as an empty string. In the SQLite branch it appends `baseSQLite`, the trimmed project name and the `extensionSQLite` value from `hashDatabaseAvailable`. It then assigns the result to `project.Connections.Homolog.SQLite.ConnectionString`. The word "base" clashes with `baseSQLite`, which really is the folder prefix. A reader could easily mix up the two, or think the project name is a subdirectory. Renaming the local to `filePath` describes the value it ends up holding. The same kind of clarity rename is going on in other files, such as `obj` to `executionStep` and `step1` to `stepReport`.

I'm keeping the `+=` onto an empty string rather than turning it into a plain assignment. That keeps this a pure rename with identical output. The variable is local to the method, so only its declaration and its two uses in the SQLite branch need touching. I should still look through the rest of the method for any other reference before building. No new test is needed. An existing test that saves a SQLite project and checks the stored connection string is unchanged would be enough.